Obstacle codes with fractional animation time or delay, such as "0.5", parse wrongly or fail when the machine's culture uses a comma as decimal separator. Level data must load the same on every locale. Also, an empty obstacle code is never reported.

The constructor splits the code on ':' and passes the fifth and optional sixth fields to float.Parse without a culture, so it follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "0.5" is misread or throws, and AnimationTime and AnimationDelay come out wrong. I will parse both with CultureInfo.InvariantCulture, because the codes are authored data with a fixed format and must not depend on the locale. int.Parse on the fourth field can stay as it is, since plain digits parse the same everywhere.

The empty-code guard checks splitObstacle.Length < 1, which never fires because Split always returns at least one element. An empty string yields a single empty element, so I will check the length of splitObstacle[0] instead. That logs the error and returns early. A test should switch CurrentCulture to de-DE, parse "G:R:M:2:0.5:0.25", expect 0.5 and 0.25, and restore the culture in a finally block.